The gig test only checks that something named GigPauseMenu appears on the screen dump when the game is paused. It does not check that the pause menu's continue button is actually available, or that the HUD pause button comes back after resuming. The host now wires these buttons, so the test should verify that the player can really use them.

Right now the pause test asserts only that "GigPauseMenu(Clone)" appears in game.Screen() after pausing, and that it is gone after resuming. That passes whenever the prefab is instantiated, even if no interactive control exists. The host setup now gives the pause menu real children: ContinueButton and QuitButton, plus a hidden ConfirmationDialog with Yes and No buttons. The HUD gets a PauseButton wired to PauseClicked. So the test can check for concrete controls instead of only the object name.

I'll tighten the paused-state assertion to look for "[button] MenuManager/GigPauseMenu(Clone)/ContinueButton". That pins down the button's kind, its hierarchy path under MenuManager, and that it is visible on screen. After resume, I'll keep the DoesNotContain check on the pause menu and also require "[button] MenuManager/GigUiMenu(Clone)/PauseButton". That confirms the HUD's control is back. The hidden dialog buttons probably should not show up while it is hidden, but I won't assert that here.